In the WPF custom request dialog, pressing Generate a second time seems to leave the previous answer in the output instead of showing only the new one. For long prompts that need to go in several parts after the user agrees to proceed, each part's answer should appear exactly once, in order, and the dialog should end up showing the result.

I want CustomRequestViewModel to treat every Generate as a fresh request. I suspect that Output is built up across runs rather than reset, so a repeated Generate shows stale text ahead of the new answer. The chunked path has a similar risk. When the prompt is too long, the view model waits for ProceedCommand. It then sends the pieces, and each piece's answer must be joined once. No answer should be repeated or dropped, and there should be no leftover from an earlier pass. I still need to check in the view model where Output is reset and where chunk replies are gathered.

The tests build the view model the same way each time: a container with the EchoChatClient registered, and a CustomPromptService over a fixed document text. The first test calls Generate twice on "make it polite". It expects Output to equal just the single echoed reply, "etilop ti ekam". The second test uses two 4000-character blocks separated by a newline. It checks that ProceedCommand can execute after Generate and that State reaches Result once it runs. It also checks that Output equals the echo client's replies for the pieces, each joined once in order. I will derive that expected string from what EchoChatClient returns for each piece, not from an assumed rule.